When an axis on graph paper is tidied, its endpoints snap to the grid, but its tick marks keep their old spacing. They no longer span the new length. Tidying an axis should leave its ticks evenly spread over the length it ends up with.

On the axis class, Tidy is inherited from the base shape, which moves the endpoints to the grid. The axis keeps derived values such as TickSpacing and NumberTicks, and those are rebuilt in UpdateCache. Other operations on the axis already call UpdateCache after changing geometry, but tidying does not. So after TidyGrid the vertices move while the cached tick layout still describes the old length. The cleanest fix is an override of Tidy that calls base.Tidy, then UpdateCache, and returns the base's changed flag unchanged. The alternative is to patch the tick fields inside the snapping logic, which would duplicate what UpdateCache already computes.

For the test I'll draw an axis on Graph paper from (23,-20) to (117,-20), select only it, and perform Codes.TidyGrid. Then I assert that TickSpacing times NumberTicks comes to 100 to two decimal places. I'm inferring that the endpoints snap 100 apart; I still need to check the graph paper's snap spacing. I'll keep the recache unconditional, even when nothing changed, since it is cheap.